The test helper has two ways to hold the host's input open: a `waitSeconds` argument that pauses at the end of input, and inline "wait N" lines. This is redundant and confusing. Keep only the inline "wait N" form, so every pause appears where it happens in the input script, and update the tray test to match.

Right now `HostRun.Run` takes a `waitSeconds` parameter and passes it to `WaitingReader`. When `ReadLine` reaches the end of the input, the reader sleeps that long before returning null. A "wait N" line in the input already sleeps N seconds in place. So a trailing pause can be written either way. The open-tray test mixes the two: "wait 7" inline and `waitSeconds: 6` at the end. Writing a final "wait 6" line gives the same timing as the parameter, because the reader sleeps on that line, moves on, hits the end and returns null.

I'm dropping the parameter instead of keeping it as sugar, because a single mechanism reads more clearly in the tests. The reader then only needs a null guard before the `StartsWith` check. Other callers that pass `waitSeconds` probably exist and still need a look, since they won't compile until they're rewritten the same way. The tray test should still show the same sequence of five lift/drawer states, so the last reopen must still fall inside the trailing wait.